Decoding H.264 in Matroska goes wrong because its first packets carry no dts. The packet time comes out as the library's no-value marker instead of the real presentation time. Such frames should be timed by their pts, giving a non-negative timestamp and the correct picture.

GetPts takes pts if it holds a value and falls back to dts otherwise. It then returns the smaller of dts and that value. The library marks a missing value with long.MinValue, so when dts is absent it is always the smaller. The frame ends up with long.MinValue as its time even though pts is valid. H.264 in Matroska starts exactly this way. I only want the comparison with dts to happen when dts actually holds a value. So the check gains a guard that dts is not long.MinValue, and the fallback stays as it is. I won't drop the min entirely, since other streams probably rely on it. If both are missing the result is still the marker, which is unchanged.

The test media need a new entry: the red-above-blue picture as libx264 yuv420p in h264.mkv, with the summary comment updated. A test should open that file and get a frame through GetFrame at 32x24. It should assert that pts is non-negative and that the pixel near the top is red.